The background-process job kinds have vague names. ExportReport really exports an application PDF, ExportDashboard a dashboard PDF, ExportDashboardItem a graph PDF, and ExportData application data. These names no longer match what the jobs produce, and that makes the mapping code and job logs hard to follow. The kinds should be named after their output (ExportApplicationPdf, ExportDashboardPdf, ExportGraphPdf, ExportApplicationData), with behaviour unchanged.

This mapper switches on backgroundProcess.Type. For each kind it casts dto.Parameters to the matching parameters DTO and builds the stored parameters. The ExportReport branch uses ExportPdfApplicationBackgroundProcessParametersDto. ExportDashboard uses the dashboard DTO, ExportDashboardItem the dashboard-item DTO, and ExportData the data-applications DTO. The DTO class names already describe the real outputs, but the enum members do not. The fix is to rename the enum members and point each case at its new name, so each branch body stays as it is. The switch also relies on the cast matching the Type: a mismatched Parameters gives null, and the next line throws NullReferenceException. A rename must therefore keep each case paired with the same DTO. Adding aliases or translation code would keep the confusion, so I am not doing that.

The reverse mapper, from entity to DTO, switches on the same members and has to move in step, and any other reference to the old names has to as well. One thing still needs a look: whether the enum is stored or serialized by name anywhere. If it is, saved jobs or API clients would need a migration. A test should map each of the four kinds both ways and check that the right parameters DTO and fields come back.